When a CUDA external memory interop object is disposed, it destroys the imported external memory but never frees the device buffer mapped from it. Each create-and-dispose cycle therefore leaks that mapped buffer. Disposal should release the mapping as well as the external memory.

Today Dispose checks `_externalMemory` and calls `CuDestroyExternalMemory`, then clears the handle. The comment in the setup path says so directly: the primary context is popped and its retain is kept for the lifetime of the device pointer, but Dispose "destroys the external memory only". The buffer obtained by mapping the external memory, held in `_devicePointer`, is never freed. The CUDA driver expects a mapped buffer to be freed with `cuMemFree` separately, so each instance leaks it.

I free `_devicePointer` with `CudaApi.CuMemFree`, guarded by a non-zero check, inside the existing `_externalMemory` block and just before `CuDestroyExternalMemory`. That keeps the driver's order: the buffer goes before the memory it maps. I also update the setup comment to match. Still to check: whether `_devicePointer` needs to be zeroed afterwards, and whether the retained context has to be current for `CuMemFree`. A test should dispose repeatedly and confirm device memory does not grow, and that double Dispose stays harmless.